Per-frame mission checks (missions whose trigger is "update") and the timeline spawner's update keep running outside active gameplay, for example while the game is paused or a menu is open. They should only tick while the game is actually being played, so missions and spawns cannot advance when the player is not playing.

Today MissionSlot registers simpleUpdate with PuppetMaster.SetUpdate under the tag "mission_" plus the mission id when the trigger is "update". It clears that tag in resetMission and disableMission. The call passes no information about which game state the update belongs to, so it presumably runs in every state. TimelineSpawner does the same with its "updateSpawn" tag. I want PuppetMaster to group updates by state and only run the Play group during a run. I would rather do that than add pause guards inside simpleUpdate and the spawner's update, which would copy the same check into every caller.

The clearing calls with null must pass ActiveState.Play too. If registration and removal are probably keyed by both tag and state, a removal under another state would miss the entry and leave the mission check or the spawner running. I still need to check PuppetMaster's new signature, and any other callers of SetUpdate that lack a state. A test should pause during a run and confirm that an "update" mission and the spawner do not advance. After resuming they should go on as before, and disableMission or stopSpawning should still fully remove their updates.